When a bubble lands next to a black hole, the landing handler still takes a pooled list it never uses. It only releases that list again on the early-return path. The black-hole path should not touch a list it doesn't need. This keeps the handler tidy and avoids wasted pool churn.

Right now the handler gets `list` from `ListPool<BubbleEntity>` before it checks whether any neighbor is a `BlackHoleBubble`. If one is, the bubble is marked `m_isPendingDestroy` and the match animation plays. Then the code releases both `list` and `neighbors` and returns. So on that path `list` is fetched only to be handed straight back. It is harmless, but it is wasted work and an extra release call that is easy to drop by mistake when the block is edited later.

I'll move the `Get` so it happens after the black-hole early return, right before the `switch` on `m_bubbleType`, which is probably the first code that uses it. That also lets me delete the matching `Release(list)` inside the early return. Releasing `neighbors` there stays as it is. I should check that every later exit still releases `list` exactly once, since the acquisition point moves but the normal path's release does not. A test could land a bubble next to a black hole and assert it is marked for destruction and that the pool's count of active lists is unchanged.